Comments across the CommonUI and business-tier code start with short tags like "h12w:", "h12m:" or "h12ag:". Nobody reading the code knows what these mean, and they clutter the explanations. Strip the tags and keep the explanatory text intact, so the comments read as plain documentation.

In this cell view model, the comment on the Value getter and the summary on SetValueDelegate both begin with "h12w:". The text after the tag says something useful. When a delegate has been set through SetValueDelegate, the getter reads it instead of the backing value, as HeaderViewModel does. The summary adds that 179's MaxWearingTimetableViewModel cells get the current language's hours this way. The tag itself adds nothing a reader can use. I'll drop the tag and capitalise the first word so each comment stands as a sentence. Rewriting or shortening the content isn't needed, since the wording is still accurate.

This is comment-only, so the getter, setter, SetValueDelegate and the LanguageChangeAware attribute stay exactly as they are. No test needs to change. The same cleanup applies to the matching tags in the UICommand helpers, the ToProgramSlot extensions and the path-part enum aliases. A project-wide search for the "h12" prefix should confirm that none remain.